In the meter drawing code, a local named `centerx` holds `rect.Width / 2`, which is half the rectangle's width rather than an x coordinate of the centre, because it ignores `rect.X`. The misleading name invites misuse. Please rename it so it says what it holds, with no change in behaviour.

Two drawing paths compute `rect.Width / 2` into a local called `centerx` and pass it straight to `m_scale.Draw` together with the rectangle. In the first path, `rect` has just been inflated by `scaleStretch / 2`, and its X offset is not added. So the value is a half-width, not the horizontal centre of the rectangle. Anyone reading `centerx` would assume it is a coordinate and might reuse it for positioning. That would put things in the wrong place whenever `rect.X` is non-zero. Calling it `halfWidth` matches what is actually computed.

I am deliberately not changing the value to `rect.X + rect.Width / 2`. `Draw` probably expects this argument as a radius-like half-width, since it also receives `rect`, but that still needs a look before anyone touches its meaning. This is a rename of a local only, so nothing outside the methods changes. No test is needed beyond confirming the meter renders the same as before.